The transport data-access entry point does not reach either database backend. Every operation (getting the next transport number, checking whether a bill number is already used, and adding, updating, deleting or loading a transport) forwards to backend classes under names that no longer match where the SQL Server and MySQL transport code lives. The transport layer therefore cannot be built or used. Callers should keep using the same `DAL_TRANSPORT` methods and get the same results on either backend, chosen by the configured connection type. This matters because transport records cannot be saved or read today.

The facade class in namespace DAL is a thin switch. Each static method checks DAL_GENERAL.connection_type. When it is 0, the call goes to SQLServer.Transport.TRANSPORT. Otherwise it goes to MySql.Transport.TRANSPORT. The backend implementations are declared in namespaces DAL_SQL and DAL_MYSQL, and their classes are named DAL_TRANSPORT. So the facade names paths that do not line up with the code it is meant to call, and the whole transport path fails to resolve.

The fix is to point all six methods at DAL_SQL.DAL_TRANSPORT and DAL_MYSQL.DAL_TRANSPORT. The affected methods are TRANSPORT_NEW_NO, CHECK_BILL_NO_EXIT, TRANSPORT_ADD, TRANSPORT_UPDATE, TRANSPORT_DELETE and TRANSPORT_GET_BY_ID. Signatures, the connection_type test and the argument forwarding stay exactly as they are. CHECK_BILL_NO_EXIT keeps passing both TRS_NO and TRS_ID_PK, so a record's own number is not counted against it. I could add using aliases instead. But the file already writes fully qualified targets inline, and the facade's own class is also called DAL_TRANSPORT. Explicit qualification avoids any ambiguity between the facade and the backend classes of the same name. I should still confirm that nothing nested under DAL is called DAL_SQL or DAL_MYSQL, because that would capture the lookup. The stray double semicolon in TRANSPORT_NEW_NO is harmless and I leave it.

Fixing names here is not enough, because the backends also have to compile against the current model and helpers. In the SQL Server code, references to TRS_NO and TRS_ID_PK on the model have to become TRS_NUMBER and TRS_ID. DAL_GENERAL.Execute has to become DAL_GENERAL.select for the count query. In the MySQL code, TRS_NOTES becomes TRS_NOTE, TRS_DETAILS_TABLE becomes DT_DETAILS, and Run_Select_Query becomes select. The MySQL add also runs the insert procedure with ExecuteNonQuery and then again with ExecuteScalar. That probably inserts the header twice, so only the scalar call should remain. Other callers of the old backend names probably exist elsewhere and still need a look.

Edge cases live mostly behind the facade. GET_BY_ID on a deleted id should come back with TRS_ID at int.MinValue and an empty details table, not throw. The bill check with id 0 should see every record, while passing the record's own id should exclude it. The header and detail inserts run in one transaction, so a detail row with a non-numeric value must roll back the whole add.

Tests should go through DAL.DAL_TRANSPORT rather than the backend classes, so they prove the routing. They should check four things. First, TRANSPORT_NEW_NO's value is the number the next add receives, and the following call returns one more. Second, CHECK_BILL_NO_EXIT is true for a taken number with id 0, false against the record's own id, and false for an unused number. Third, add, get, update and delete round-trip the note, flow, company and detail rows, with update replacing the details. Fourth, a failing detail leaves no header behind. The tests should clear rows for a dedicated company id first, so that reruns stay independent.